The DTO property setters raise change notifications by passing shared values from a holder named `kh`. That name says nothing about what it holds, so anyone reading or maintaining the setters, including the dependent notifications for the projected totals and state flags, has to go and look it up. The holder should have a descriptive name at the `DataTransfer` level, and every DTO should refer to it under that name. The property names, the order of notifications, and which setters notify which dependents must all stay exactly the same, so that bound UI behaves as it does today.

Every setter in this DTO follows the same pattern. It compares the incoming value with the field, stores it only if it differs, and then calls `instance.OnPropertyChanged` with a member of `DataTransfer.DTO.kh`: `kh.Id`, `kh.TimeStamp`, `kh.Quantidade` and so on. Some setters raise more than one notification. `Quantidade` and `Preco` each raise the four projected values before their own name. `TaxaDeDescontos` raises the three discount-based values. `DataDoExercicio` raises `AExercer` and `Exercida`. `DataDoCancelamento` raises all three state flags. The members of `kh` are probably cached event-args instances keyed by property name, but the name `kh` gives no hint of that, and it is unclear what it was meant to stand for.

I want a single descriptive type, `PropertyChangedEventArgsCache`, in the `DataTransfer` namespace, and every call site pointing at it. I am placing it one level up rather than inside `DataTransfer.DTO` because the cache is not specific to DTOs. The other DTO files already use the unqualified form (`kh.Id`, `NotifyPropertyChanged(kh.IdAnoAgricola)`). Because they sit in `DataTransfer.DTO`, the unqualified `PropertyChangedEventArgsCache.X` will still resolve through the enclosing namespace, so those files only need the identifier swapped. This file qualifies fully, so here it becomes `DataTransfer.PropertyChangedEventArgsCache.X`. I considered a per-file `using kh = ...` alias or a thin forwarding `kh` class. Both would keep the opaque name alive and leave readers with two spellings of the same thing, so I am changing the references themselves.

This is purely a substitution. No setter's comparison, stored value or notification list changes. The `SpecifyKind` handling on `DataDaOpcao`, `DataDoExercicio` and `DataDoCancelamento` stays as it is. So do the ordinal string comparisons on the `Nome*` properties and the `Nullable.Equals` check on `ValorContasAReceber`. I have to be careful not to reorder the multi-notification blocks while editing. Listeners may depend on the dependent values arriving before the base property, and the comments there explain why each dependent is raised.

The edge cases are about names. Every member referenced anywhere must exist on the new type with the same property name string. That covers the ones in this file, like `ValorBrutoProjetado`, `PrecoLiquidoProjetado`, `Cancelada` and `IdMoeda`, and the ones in other DTOs, like `IdLocalDeArmazenagem`, `KmRealizado` and `IdTalhao`. A typo that still compiles because it points at some other member would raise the wrong name silently. I also need to check that nothing in `DataTransfer.DTO` already declares something called `PropertyChangedEventArgsCache`, because that would shadow the outer type in the unqualified call sites.

Besides this file, there are the other DTOs with the one-line `NotifyPropertyChanged` setters, the ones with the classic `_Field` style, and the early-return style. Further files probably reference `kh` as well, so I will search the whole solution for `kh.` and for `DataTransfer.DTO.kh`. Any generator or template that emits these setters needs the same update, or the old name will come back on regeneration. Whether `kh` can then be deleted depends on whether anything else still uses it, which I still need to check.

Tests should pin down observable behaviour rather than the type's name. Setting `Quantidade` to a new value should raise exactly `ValorBrutoProjetado`, `DescontosProjetados`, `ValorLiquidoProjetado`, `PrecoLiquidoProjetado`, `Quantidade`, in that order. `Preco` should do the same with `Preco` last. `TaxaDeDescontos` should raise three dependents and itself, and `DataDoCancelamento` should raise `AExercer`, `Exercida`, `Cancelada`, `DataDoCancelamento`. Setting a value equal to the current one should raise nothing. A sample of simple properties across several DTOs should report the correct `PropertyName`. The build itself will catch any member missing from the renamed type.